GetListVoucherNumber is supposed to return the vouchers linked to a document number (San_no). Today, a lookup with San_no above zero but VoucherNumber zero returns nothing, so callers cannot list a document's vouchers. It should return every voucher linked to that document.

Today the query in GetListVoucherNumber has two clauses. The first returns rows whose VoucherNumber matches, and it is forced false when eq.VoucherNumber is zero. The second requires eq.San_no > 0, a matching San_no, and also a matching VoucherNumber. That last condition means the second clause only matches rows whose VoucherNumber equals eq.VoucherNumber, so it never adds a document's other vouchers. As the summary comment admits, a call with only San_no set returns an empty list. The fix is to drop the VoucherNumber condition from the San_no clause, so that a positive San_no pulls every voucher linked to that document. The result is still the distinct VoucherNumbers joined with the direct VoucherNumber match, so I keep the OR structure and the zero guards rather than splitting the method in two. I also update the summary to say that the method returns the vouchers linked to San_no when San_no is above zero.

For edge cases: when both arguments are zero the result stays empty. When both are set, the result is the union of the two clauses with no duplicates. When San_no is zero or negative, only the VoucherNumber clause applies. Callers that relied on the old, narrower result probably need a look, since they can now receive more voucher numbers. A test should seed several vouchers under one San_no and check that calling with VoucherNumber zero returns all of them, distinct. It should also check that both arguments at zero still return empty.